In the ranking opened from the top menu, tapping a ranked player row does nothing useful today. We want a tap on a row to show that player's squad in the unit info panel, titled with the player's name, and closable with the usual hide-info button. Players use the ranking to size up rivals, and seeing their units is the natural next step. The existing menu test for the ranking should also cover this, so the flow stays working as the ranking and unit info screens evolve.

Today the ranking screen fills its rows from the server response for document 65. The list is shown best first, the player's own row is hidden from the list and appears apart in currentPlayer, and the country filter button asks again with the country code. Tapping a row does not yet lead to the other player's squad. To show it, the tap has to request that player's units from the server, probably through the document-4 call with the row's pid. The reply should then go into AEUnitInfo the same way our own squad does, with a title that names the owner.

For the test, the fake server needs a document 4 reply. I mean to take the units array from the existing 20.PlayerUnits.json fixture and wrap it with an empty pal list. That gives realistic unit data without a new fixture file. The test taps rows[0], which is Bob, since he ranks first. It runs until AEUnitInfo.self is active, then checks that the last call sent pid "b". The title should end in " - Bob". I check only the ending because the prefix is whatever the unit info already shows and may be localized. Next, tapping the HideInfo button found through AEUnitInfoButton.FindByAction must hide the panel again. The country step after that still has to work, so the unit info must not leave state behind that blocks the ranking popup buttons.

One edge case is the hidden own row at rows[1]. Tapping it should never be reachable. The test name changes to say that squads are shown too.